The OAuth sign-in callback for migration projects takes any posted code and state, whichever browser posts them. Someone can post a code to the Token action that their own browser never asked for, and today this only fails once the provider rejects the code. Each callback should be tied to a sign-in that the same browser started, and refused with a clear message if it is not. Later pages also need to know which mailbox this browser actually signed in as. A site served over HTTPS on its normal port should build the correct callback address.

Right now Authorize builds the provider URL with a state of domain id, isTarget flag and domain guid, joined by commas. Token splits that state and trusts it. Nothing links the post back to the browser that started the flow. So a post with a made-up code gets as far as the token endpoint, and the user sees "The remote server returned an error: (400) Bad Request." A post carrying a real code from a sign-in that some other browser started would simply be accepted here.

My fix is to have Authorize create a random value with Guid.NewGuid, add it as a fourth part of the state, and also store it in an HttpOnly cookie on the response. Token then checks that the state has exactly four parts, that the cookie exists, and that the fourth part matches the cookie. If any check fails, it throws "The answer does not belong to a sign-in started here." The existing catch should turn that into the "The sign-in failed: ..." page, so the forged-post test has to expect the new text. I could have kept the value in Session instead of a cookie. But the provider sends back a cross-site form_post, and a cookie stored alongside the state is simpler to compare. Extending the state keeps the existing comma format, with the new value added at the end. An older state with three parts, or a post with no cookie, is rejected before Convert.ToInt32 runs on it.

When the target check passes (res.ErrorReason == "False"), I record the signed-in address in Session. Then OfficeMailboxIndex can refuse to let a browser set the target for a mailbox it never signed in as. The test that posts eve's token for pat from a fresh browser should leave pat's stored TargetAccessToken unchanged. The code that reads this Session value lives in another controller, and I still need to check it there.

Several smaller problems sit in the same path. The base URL appends the port unless it equals 80, so HTTPS on 443 produces ":443". The redirect_uri then no longer matches the registered address. I'm switching to Url.IsDefaultPort. Client id, code and client secret go into query and form bodies without encoding, so a secret containing "&" or "+" breaks the request. I'll run each of them through HttpUtility.UrlEncode. The Form["code"].ToString() call throws on a missing code, so I'm dropping it, and UrlEncode handles a null. The response, its reader and the Gmail ImapClient are never disposed, so I'm wrapping them in using blocks. The "name" claim lookup calls .Value on a possibly null result, so it gets a null-conditional. The "preferred_username" lookup stays as it is.

The helper that currently returns an empty list from its catch will return null instead. Callers that iterate over the result probably need a look, so that they handle null rather than failing on it.

The tests should check three things. A post to /OAuth/Token with state "id,False," and no cookie shows the new message. The normal SignIn flow still works, since it goes through Authorize and so carries the cookie. A browser without a recorded sign-in cannot overwrite another mailbox's target. The companion changes add ValidateSession to LoadDomain and a null-safe Session read in CCTGoogle, which handle related session cases.